In LoadPBXPhonebook, the local flag that holds the result of UpdatePBXPhonebook is named stepOne. The name says nothing about what it means, so the build-complete check is hard to read. I want the variable to have a descriptive name and the behaviour to stay exactly the same.

LoadPBXPhonebook declares a bool named stepOne and sets it to false. When the service is running and the build has changed, it assigns stepOne the return value of UpdatePBXPhonebook. It then treats the build as complete if m_State is Starting or stepOne is true. The name stepOne suggests a sequence step, but the flag really records whether the update reported success. I'll call it isUpdated so the condition reads plainly. This matches the other cleanups going in together, such as sNone becoming sNonce, tracertTxt becoming traceText and iTmp becoming iNumberIndex.

This is a pure rename of a local variable. The declaration, the assignment and the condition change together, and nothing else in the method does. Because the scope is local, no callers or other files are affected. I'm leaving the `== true` comparison as it is to keep the change minimal. No new test is needed beyond confirming the project compiles and the existing phonebook reload behaviour still holds.